Image handling in the byte and bitmap helpers fails in ordinary use. An image built from a byte array can fail later when it is saved or cloned. Converting a bitmap created in memory to bytes fails outright. The bytes-to-bitmap helper leaks a GDI+ bitmap on every call and can throw a confusing null-reference error when it is given no data. These conversions should work reliably for inserted and loaded node images, and they should not leak resources.

The byte-array-to-Image helper wraps its MemoryStream in a using block and returns the image created by Image.FromStream. GDI+ keeps reading from that stream for as long as the image lives. Once the stream is disposed, later Save or Clone calls on the returned image can fail. I can't keep the stream scoped to the method, so I'll stop disposing it and let it live with the image. A MemoryStream holds no unmanaged resources, so leaving it to the collector costs little. Copying the image into a fresh Bitmap would also work, but it would change what callers get back more than I want to.

The bytes-to-Bitmap helper builds a Bitmap from the stream and returns a Clone, but it never disposes the original, so every call leaks a GDI+ handle. I'll put the source bitmap in a using block and return the clone from inside it. Its finally block calls stream.Dispose() unconditionally. If the MemoryStream constructor throws because Bytes is null, stream was never assigned, and the finally block throws a NullReferenceException on top of the original ArgumentNullException. Null-conditional calls fix that.

The bitmap-to-bytes helper saves with Bitmap.RawFormat. For a bitmap made in memory that format is MemoryBmp, which has no encoder, so Save fails. I'll fall back to PNG in that case and keep RawFormat for decoded images.

Tests should cover these cases. A byte array round-tripped to an Image should still save afterwards. A new Bitmap(w, h) should convert to non-empty PNG bytes. Null input to the bytes-to-Bitmap helper should not surface a NullReferenceException. The pen and path disposals going in elsewhere are the same kind of resource cleanup.